Three problems in the scope profile control. When setting the cycle time gets raised to the allowed minimum, the last CycleTimeUpdated event reports the value originally set rather than the corrected one, so listeners end up with a stale value. While searching for a minimum cycle time, decel time stops shrinking as soon as accel reaches its floor, so the minimum found is larger than it needs to be. Redrawing the control repeats its one-time setup instead of just refreshing the profile. All three should be fixed.

When CycleTimeSeconds changes, the property callback calls ApplyMinimumsForCycleTimeChange. That call may raise the property to its minimum, and the nested callback then raises CycleTimeUpdated for the correction. After that the outer call raises its own event using e.NewValue, which is the value originally requested. The last event a listener sees therefore shows a cycle time the control no longer holds. I will read ctl.CycleTimeSeconds after the minimums are applied, so the outer event reports the value in effect. The existing oldValue != newValue check still applies, so no event fires when the corrected value equals the old one.

In the shrink loop, decel drops by DELTA_ACCEL_TIME_SECONDS only when minimumsAltered is already true, which means only in passes where accel also shrank. Once accel hits its floor, decel freezes even if it is still above MIN_DECEL_TIME_SECONDS. I will remove the minimumsAltered requirement so decel keeps shrinking on its own down to its floor. The loop still ends when neither value changes, and the branch after it still computes the minimum from the current property values. The comments need to say that both values have reached their floors. A test should start with decel well above accel and check that the loop stops with decel at or near MIN_DECEL_TIME_SECONDS.

The draw routine calls CreateDrawingObjects, DrawProfile and AddDrawingObjectsToCanvas on every call. On a second call this probably duplicates or re-adds the axes, speed lines and label. I will treat a non-null _lineXAxis as a sign that the objects already exist, and in that case only call DrawProfile. I still need to check that DrawProfile replaces the old profile path instead of adding another one, and whether it keeps the z-order correct on a redraw.